The runner state code still uses old names for the wall-run and cornering states, and it still reads the slope direction through an enum nested in the slope behaviour. It no longer matches the shared state enum that the animator, camera and sounds follow, and the standalone slope-direction type. It should build against those and report the same states as before.

Right now the state method returns CharacterState.wallrunRight or wallrunLeft when wallrunPhysics.ready is true, picking by wallrunPhysics.side. At a corner it returns turnLeft or turnRight, using the sign of the cross product's y component. On a slippery slope it compares against SlipperySlopeBehaviour.SlopeDirection.UP. The CharacterState enum now lives in its own file in MazeMovement, with runningWallLeft/Right and corneringLeft/Right. The slope direction is SlipperySlopeType, and the speed and jump code already compare against SlipperySlopeType.UP. So this file no longer compiles until it uses the same names.

This is a rename only. The branching stays as it is: RIGHT still maps to the right-hand state, a negative cross y still means left, and UP still means slipperySlopeUp. I won't add aliases for the old names. Any animator, camera or sound code that switches on the old state names probably needs the same update, so I'll search for them. A test should confirm that each wall side, turn direction and slope direction still gives the matching state.